On the title screen, a player who has never changed the music volume gets a BGM volume of zero, because no saved setting exists yet. The music should play at the game's default volume until the player sets it. The Twitter notice scaling should also set all three axes explicitly.

Right after Audio.PlayBgm starts the opening theme, the title code sets Audio.defaultVolume from PlayerPrefs.GetFloat on the BGM prefs key with no fallback. When that key has never been written, GetFloat returns 0, so the music is silenced for anyone who hasn't opened settings. The fix is to pass the default BGM value from Constants.SETTING.DEFAULT.SOUND.BGM as GetFloat's second argument. I could write the default into prefs at startup instead, but the fallback keeps the read self-contained. It also doesn't invent a saved choice the player never made. Other places that read this key probably need the same check.

While here, I'm setting the RectTransform localScale with a Vector3 that has z at 1f. The Vector2 form relies on an implicit conversion that leaves z at 0. A test should log in again through the title screen after the prologue and open a day. It should then assert that the BGM pref read equals the default constant.